In the window-change handling, the flag that decides between a focus-change rebuild and a foreground-change rebuild is named `sameplane`, and the focused element is called `_element`. The flag actually means the opposite: the focused element is no longer equivalent to the last active element. The names should say what the code really decides, so readers don't misjudge when a rebuild happens.

When `m_hWnd` differs from `hwnd`, the code reads `AutomationElementWrapper.FocusedElement`. If both that element and `activeWrappedElement` are non-null, it sets the flag to the negation of `AutomationWrapper.TheseRectanglesAreEquivalentAndOnACommonPlane` applied to their bounding rectangles. A true flag selects `RebuildAction.FocusChange`. So `sameplane` is true precisely when the rectangles are *not* equivalent on a common plane, which is backwards from its name. The existing comment already says this. I'll rename the flag to `focusedElementChanged` and the local to `focusedElement`, and leave the condition, the try/catch that swallows errors, and the false default alone.

Inverting the expression to fit the old name would be the other option. But the name would still be wrong, and it risks flipping behaviour. A plain rename keeps the logic identical, including the fallback where a null element or an exception leaves the flag false. This matches the rename-only cleanups going on in nearby files. A test should confirm that unequal rectangles still select FocusChange, and that null elements or a thrown error still take the other path.